Every desktop UI test class builds the main window and opens screens by itself, each repeating the same reflection code to create FrmMain, show it, and call ShowScreen. The tests should share one way of doing this, so the copies stop drifting and any fix lands in one place.

In this precision-screen test, the window is built inline. It creates DRAMELIO.Frame.Main.FrmMain by reflection with Activator.CreateInstance, shows it, pumps Application.DoEvents, and then invokes ShowScreen(string) by reflection with "精度评价". StartTests, WorkflowTests and RtMainWindowTests carry near-identical copies of this: Main(), Show/Screen, Command, and their own recursive walkers over child controls, some of which differ slightly (Buttons vs All). I'm moving these into the shared DesktopUi helper as MainWindow, ShowScreen and All, and pointing every test at them. A base class would also work, but the tests already lean on static DesktopUi members, so a `using static` import is the lighter option.

For this file, that means swapping the inline build for MainWindow() and ShowScreen(form, "精度评价"). The licence-check comment stays, and so does the setup that drops the stale GUIEventHandler. The helpers need to keep the current order exactly: show, then DoEvents, then return. The existing assertions on UcPrecision, Uc3DView and the "倾斜模型" layer should keep passing unchanged, and that is enough to pin the refactor.